Outside code cannot set or change a unit's death and hit sound IDs, or their volumes, because those settings are hidden inside the class. Code that builds or configures objects, such as spawners or data loaders, needs to assign these sounds directly, so each unit type can have its own death and hit sounds.

Right now s_die1 through s_die5, s_die_volume, s_hit1 through s_hit3 and s_hit_volume are protected. Only the class and its subclasses can set them, so each sound setup needs a subclass or a dedicated setter. The texture and particle fields next to them, such as texture_idle and death_particle, are already public and are probably set from outside. Making the sound fields public in the same way is the smallest change and matches that pattern. Adding a setter for each group would add API surface without giving anything in return.

The defaults stay the same, -1 for IDs and 0.1f for volumes. So anything that never sets these fields behaves as it does today, and -1 presumably still means "no sound". I leave on_hit_sound_function protected because nothing needs it from outside yet. The callers that will assign these fields still need a look. A test should set the IDs from outside and check that the matching sound plays on hit and on death.